The test suite does not cover the fourth federal tax bracket. Nothing checks that taxable income above kFedtax3 and up to kFedtax4 lands in S1NBase4_Line47 and takes the kFedtaxrate4 marginal rate. Such a check is wanted so a regression in that bracket is caught.

The existing tests use the Amount helper. It sets a few named field values on a page and reads back a computed field. Other tests already drive fields like PreWelfareCycle.NIPreUCCB this way. I want one that drives the federal tax on T1_3N. I set T1_3N.S1NBase4_Line47, the fourth-bracket base, to 20000 and kFedtaxrate4 to a known value, then read BaseMarginN. That should return the fourth rate, which shows that income in that bracket is taxed at that bracket's rate.

One wrinkle is that the rate field behaves as a currency field. A real fractional rate below 1 would come back as 1, so the assertion could not tell it apart from other brackets. That is why I give 29 as a whole number. I will say so in the doc comment so nobody "fixes" it to 0.29. The test should pin down that only the fourth-bracket line feeds the margin and that the returned value equals kFedtaxrate4.